This scene source file no longer fits the reorganised kernel namespaces. It still imports the messaging analysis namespace and cannot resolve the mixer types it relies on. The file should build cleanly against the new layout without any change in scene behaviour.

Today the file imports org.symefen.lumos.Kernel.Messaging.Analysis alongside the other kernel namespaces. The messaging area is being restructured around producers, listeners, LumosMessageEvent and a set of change messages. The analysis namespace probably no longer exists or no longer supplies anything this file needs, so that import has to go. The mixer types are now gathered under org.symefen.lumos.Kernel.Mixer, including EMixerMode, IValueSource and SingleExceptionDecorator. The scene code presumably refers to at least one of them, so it needs that namespace.

I only touch the using directives. Fully qualifying names at each use would also work, but that clutters the code and breaks with how every other kernel file imports its dependencies. The one thing I need to check is that nothing in the file still depends on a type that only lived in the analysis namespace. The compiler is the real test here: the project must build, and the existing scene tests should still pass unchanged.